Three small bugs in the game master need fixing. Restarting a training task does not cleanly restart it. The "last minutes" match warning pops up even in matches that have no time limit. On machines whose locale uses a comma as the decimal separator, score messages come out wrong. Each should behave correctly everywhere.

RestartTask stores currentTask in saveTask, calls ResetTraining, then StartTask(saveTask). At that point currentTask still points at the old task, so StartTask or the reset probably treats the task as already running and does not start it fresh. I'll clear currentTask before resetting so the restart starts from a clean state. I still need to check what ResetTraining and StartTask do with currentTask. CheckLastFiveMinutesTimer works out the remaining minutes from MATCH_TIME_MAX and MATCH_TIME and shows the warning the first time that value is at or below time_left_untill_end_message. It never asks whether the match is timed at all. GAME_MONITOR.IsTimedMatch is the right guard, and it goes first in the condition so the rest is skipped for untimed matches.

For the score, test1.ToString() uses the current culture. In a culture like German it gives "3,5". The later Contains(".") check then misses the decimal, appends ".0", and produces "3,5.0". Passing CultureInfo.InvariantCulture fixes this at the source, which is better than also checking for a comma. Tests should cover formatting 3.5 under a comma-decimal culture (expect "3.5"), that a whole number gains ".0", that no warning fires when the match is untimed, and that restarting a task really starts it again.